In the end-of-day closings grid, the tick column is not where the main form expects it. frmMain reads the tick image from column 0, but that column holds a data field instead. So checking closings on the main screen does not work reliably. The tick column should be the first column and show as an image.

Today EndOfDayGridModel declares Check last, typed as Image?, and starts it at Resources._null. The grid builds its columns from the model's properties in declaration order, so Id becomes column 0 and the tick ends up at the far end. frmMain reads column 0 as the tick column, so it sees the wrong column. Resources returns Bitmap for both _null and check. frmMain tells those two apart by Height and pixel-format Flags, so it needs the real image object in that cell. I could change frmMain to look the column up by name instead. But the requirement is that the grid itself puts an image column first, so I move Check to the top of the class.

I also declare Check as Bitmap, matching what Resources returns, so the grid generates it as an image column. It keeps the _null default, so no row starts with a null image. Every other column moves one place to the right. I still need to check that nothing else in the project indexes those columns by number. A test should pin down three things: column 0 of the generated grid is an image column bound to Check, a new model's Check is the 15-pixel-high _null box, and setting Resources.check shows up in that column.